The context menu items in the GUI editor's designer code still carry auto-generated names like saveGUIToToolStripMenuItem, fileToolStripMenuItem and toolStripMenuItem1, which say little about what they do. Give them meaningful names so the form code and UI tests read clearly.

The designer file declares the save and load entries of contextMenu as saveGUIToToolStripMenuItem and fileToolStripMenuItem. The second name doesn't even hint that it loads a file. A few other items are also generically named (toolStripMenuItem1, toolStripMenuItem2), and there is a near-duplicate bringToFronToolStripMenuItem next to bringToFrontToolStripMenuItem. I'm renaming the save and load items to menuSaveFile and menuLoadFile so they match the existing menuExit, menuGenerateCode and menuGlobalProperties convention. The unclear generic items get descriptive names too. I'm renaming the fields in the designer rather than only editing display text, because the fields are what code and tests look up.

The UI test finds controls by field name through Ui.Click(f, "..."), so any string still naming saveGUIToToolStripMenuItem would stop matching once the field is gone. I'll update both clicks in the save test to "menuSaveFile". The test's assertions stay the same: the "Save GUI to file" dialog title, the file existing afterward, and "GuiName=shop" in its contents after overwriting. I still need to check the Click handlers, the .resx and any other tests for leftover references to the old names.